Under Mono, when a document window is maximized, the menus it shows (File, Edit, View, Tools > Data Sets) don't reflect the states the application sets when a menu opens. Items that should be disabled, hidden, checked, or relabeled show up wrong. Users can then pick commands that shouldn't be available. Those menus should show the same item states as the main menu does.

Each Select handler (miEdit_Select, miView_Select, miToolsDataSets_Select and the File one) recomputes item states when its menu opens. miEdit_Select does this through UpdateMainMenuItemsAndToolBarButtons, and the File handler toggles items such as the quick-access print buttons. All of these set Enabled, Checked and similar properties on the fields like miFile and miEdit. Under Mono, a maximized child's window presents copies of the main menu items. The handler still fires, with the copy as sender, but the states land on the originals, so the copy the user is looking at stays stale. I'll leave the existing state logic alone and add a step at the end of each handler. It syncs the sender from the original it stands for.

The helper, showMenuStates, casts sender to MenuItem and returns when the cast fails or when sender is the original itself, which is the normal, non-Mono case. Otherwise it walks the children pairwise and copies Enabled, Visible, Checked and Text, recursing into submenus. It pairs items by index and stops at the smaller child count, so a shape mismatch can't throw. That assumes the copies keep the original's item order, which I should confirm under Mono. A test should open each affected menu with a maximized document and check that disabled, hidden and checked items match the main menu. It should also check that nothing changes when no document is maximized.